The view object's statement text and check option can only be reached by casting to the concrete DB2 type, and the view interface declares nothing. The DB2 and LUW providers should compare views, triggers and privileges through the shared view contract, not through that cast.

Today `View` keeps its statement text and check option as the `Text` and `CheckOption` properties, and `IView` declares no members. So the DB2 alter-statement code casts to `DB2Object` to reach `Schema`, `ListOfTriggers` and `SelectStmt`. The unclear name `SelectStmt` is really used there as the privilege list. The LUW provider calls `GetDefinition()` on an `IView` that does not declare it. I want one contract that both providers depend on. `IView` should carry the definition text, the check option and the trigger list. Schema, triggers and privileges should come from `AbstractTable` (`SchemaName`, `ListOfTriggers`, `ListOfPrivileges`).

I rename `Text` to definition text so it is not mixed up with the select statement, and I note that it maps to SYSCAT.VIEWS.TEXT. The text and the check option become getter/setter methods to match the accessor style the interface uses. Both still default to an empty string. Code that sets `Text` or `CheckOption`, probably the catalog loaders, still needs a look. The DB2 comparison only null-checks the old view's text before trimming the new one. A test should confirm that a drop and recreate happens when the trimmed text, the check option (case-insensitive), the schema name or the name changes. It should also confirm that grants or revokes appear only when both privilege lists exist and the new one is non-empty.